The test popup screen no longer builds now that the popup queue and the per-screen popup UI manager live in the TalviNia namespace. Pressing Space on that screen should still close every open popup dialog and drop all queued popup requests, so popups can be tried one at a time.

On Space, the test screen walks every registered popup UI manager in GlobalUIPopupManagers and calls CloseAllPopupDialog on each. It then hides its own elements and calls ClearAllRequests on the PopupManager singleton before requesting the named popup. Both types are still referred to by bare name. They are now declared inside namespace TalviNia, and this file does not import that namespace, so the names no longer resolve. I could add a using directive, but that pulls the whole namespace into a screen file that also deals with its own popup objects, which risks name clashes. Qualifying just the two references with TalviNia keeps the fix local and unambiguous.

I still need to check that the new PopupUIManager keeps CloseAllPopupDialog, because its body is not something I have looked at yet. ClearAllRequests is still on PopupManager. A test should pin down one thing: after Space, no manager has a popup showing, and GetRequestedOverlay(null) returns null until the next request is made.